One of the DTO files in TormeRa.Model._896.DTO imports several model namespaces it does not use, including Resilienza, Esportazioni, F24, Properties and Utility. This adds clutter and links unrelated model areas to this DTO. The imports should list only what the file needs, and the code must still build and behave the same.

The file's using block pulls in TormeRa.Model.Resilienza, TormeRa.Model.Esportazioni, TormeRa.Model.F24, TormeRa.Model.Properties and TormeRa.Model.Utility alongside the namespaces it really relies on. None of its types probably come from those five, so they only widen name lookup and tie this DTO to other model areas. Removing them by hand is better than leaving them in place. I am doing the same import cleanup in the sibling DTO, upgrade and entity files, so the model project gets tidied consistently.

The risk is a short name that quietly resolved through one of the dropped namespaces. A sibling DTO in this namespace shows the pattern: its Enums.TipoFatturazione has to become TormeRa.Common.Enums.TipoFatturazione there. I still need to check whether this file uses Enums or any similar short name that depended on a removed import. I am leaving the other imports, including System.Diagnostics.Eventing.Reader, as they are. The check is that the project compiles with no new errors and that nothing in this file changes behaviour.